The value added of a sheets catalogue row is too high. It adds the row's other paper cost back instead of subtracting it, so margins look better than they are. Value added should be the net price minus all of the row's paper costs. This applies to the row itself and to its format rows.

Today both AmountVa getters compute the value as net price minus paper cost plus other paper cost. One is on the row model and one is on the format model. The format model reads PaperCost and OtherPaperCost from the row it belongs to, and counts each as zero when that row isn't loaded. With net 9.25, paper 4 and other 0.5, the result is 5.75 when it should be 4.75. The row model's comment even says it is "not NetPrice minus TotalPaperCost", so the wrong sign went in on purpose or was copied across, but other paper cost is still a cost. I change the plus to a minus in both places. I keep the null-coalescing in the format model so an unloaded row still counts as zero. I also fix both comments and their worked examples: 12, 5 and 1 now give 6. The note about Price and Discount setters not raising a notification stays as it is.

I could rewrite the row model to use TotalPaperCost. But the plain subtraction fixes the sign without depending on how that total is built.

The test builds a row with net 9.25, paper 4 and other 0.5. It asserts 4.75 from the row model, and 4.75 from a format model whose net price is 9.25 and which points at that row. That pins the sign of the other paper cost in both getters. I also update the class summary to describe value added.